The default red-to-green brushes and pens, built when no explicit colours are given, still use the ramp type `HSV_R`. The reworked colour ramp types name their modes differently. These defaults should keep producing a hue-interpolated ramp between red and green under the new naming, so the code builds and looks the same.

Two places build fallback colours the same way. One fills `defaultBrushes` and the other fills `Pens`. Each creates an `RgColorRamp` with `Colors` set to red and green and the type set to `ColorRampType.HSV_R`, then asks for as many brushes or pens as the input array has. The enum is now defined with descriptive members: CalcRgb, CalcHls, RandomHls, RandomRgb, the two- and three-colour variants and CustomColorCombination. It has no `HSV_R`, so these references have to move to a member that exists. The old name suggests a calculated hue-based ramp. The closest match is `CalcHls`, which calculates between the given colours in HLS. CalcRgb would fade through muddy midtones, and the Random types would make the defaults nondeterministic.

I'll probably grep for any remaining `HSV_R` or other old member names elsewhere. A test should check that `GetBrushes(n)` and `GetPens(n)` on a red-to-green `CalcHls` ramp return n items, with red and green at the ends and hue-interpolated colours in between.